In the method that builds the album/artist message text, each branch that trims the album name to fit a 65-character message stores the trimmed album in a local called `artistName`. The name is misleading next to the `ArtistName` property and makes the truncation logic hard to follow. The local should be named for what it holds, with behavior unchanged.

The method builds `messageText` from the album name, a `match` separator and `ArtistName`. When the length is exactly 65, it drops the last three characters of the album name and rebuilds the text from that. In the third branch it also appends "..." before `match`. In all three places the truncated value goes into a local named `artistName`, even though it comes from `AlbumName` or `albumName`. Right next to `ArtistName` this reads as though the artist were being shortened, which is wrong. It is a naming problem only; the logic itself is not affected.

I'll rename the local to `shortenedAlbumName` in all three blocks. A plain `artistName` would collide in meaning with the property, and reusing `albumName` isn't possible because that name is already the outer local declared after the first block. The three declarations sit in separate scopes, so giving them the same new name causes no conflict. No other code refers to these locals, so nothing else needs to change. Existing tests for the 65-length truncation paths, including the "..." case, should still pass without modification.